The CROS transfer currently moves the source-mixing values for a side whenever either session has CROS reception on that side, while the report only lists those paths when both sessions receive on the same side. Transfer should require CROS reception in both source and target sessions for a side, so what gets moved matches what is reported.

In the Transfer method, the early return fires only when neither the source nor the target session has CROS reception on the given side. The condition joins the two negated GetCROSReception calls with "and", so one receiving session is enough to move both values. The reporting method already uses a stricter rule: it collects the trimmer paths only when some strict side has reception in both sessions. The two rules disagree, so a transfer can change values the report never lists, and values can be pushed to or pulled from a session with no CROS reception on that side.

The fix is to switch the "and" to "or", so the method returns unless both sessions receive. I also rewrite both comments. The reporting one now reads "as in Transfer" instead of "unlike". A test should cover a side where only one session has reception, checking that nothing is transferred. It should also cover both-receiving, where the values move, and neither-receiving, where nothing moves.